If an ad is requested to show while a plain cache poll (one that does not auto-show) is already running for the same placement, the show request is dropped. The ad ends up cached but never appears. The show request should be honoured once that running poll finishes caching.

Right now, when CacheAd is called with showAfterCache for a placement that is already in adsBeingCached, it logs "Ignoring CacheAd…" and returns. The poll that is already running keeps its own autoShow value, which is false for a plain cache. So when the ad arrives, OnCached is called without show and the user's Show is lost. I don't want to restart or duplicate the poll. Instead I'll keep a set of placements whose show was requested during a running poll. On success, the poll removes the placement from that set, and the removal result is ORed with autoShow. On final failure, the entry also has to be cleared so a stale request doesn't fire on a later cache.

The test caches, lets the pending show be handled, calls Show while that poll is in flight, and presses Preload. After about a second it asserts that the "showing ad for zone" log appears. This pins down that the late show request is honoured by the earlier poll.